On the sales form, ticking the IGST box when only one of the SGST or CGST percentage boxes is filled in fails, because the empty box cannot be converted to a number. It should treat the empty box as zero and carry the other rate into IGST. Separately, the tax summary drops lines whose IGST rate cell reads "5" rather than "5.0", so those lines end up in no slab. Both problems give wrong or missing tax figures on sales, and both need fixing.

When IGST_Check is checked, the handler enters its branch if either SGSTPerc_txt or CGSTPerc_txt is non-empty. It then passes both texts to Convert.ToDecimal. If only one box has a value, the empty string fails conversion, and the switch to IGST breaks. The existing comment already admits this. I'll treat an empty box as 0 before adding, so the IGST text becomes whichever rate was entered, and both split fields are then set to "0" as they are now. A non-numeric, non-empty entry will still fail conversion. I'm not touching that here.

The slab bucketing in the two loops matches the "igstperc" cell text exactly. One loop sums "total" and the other sums "taxable". A 5% line only lands in fin2 if the text is exactly "5.0". If the cell holds "5", it falls through to the invalid branch and leaves every bucket. The tidier fix would be to parse the value to a decimal and compare numbers. But the other slab branches also compare strings, and I haven't checked what forms the higher rates arrive in. Converting every branch risks changing how currently-invalid values behave. So for now I'll accept both "5" and "5.0" in both loops, and update the comment to say that other forms, such as "12.0", still fall to the invalid branch. Both loops need the same edit, or the two totals will disagree with each other.

Tests should check several cases. With IGST ticked and only CGST set to 9, IGST should show 9 and both split fields should show "0". With both empty, the branch should be skipped. With both filled, the sum should be unchanged. For the grid, a row with igstperc "5" should be counted in fin2 in both loops, and a "5.0" row should still be counted there too.